The softphone misbehaves under Mono. Choosing Exit from the tray menu does not reliably quit the app. The close request is cancelled like a title-bar close, so the window just hides and the tray icon can stay behind. The form's Load work also runs again whenever Mono recreates the window handle, and SIP callbacks can fire more than once. Separately, incoming calls from numbers not in the contacts never show in the number box and never reach the call log. Exit should quit cleanly, and every incoming call should be displayed and logged.

Today OnClosing cancels every close request. If the window is in the taskbar it calls Hide, clears ShowInTaskbar and sets Visible to false. The tray exit handler calls DeinitializeSip, Close and Application.Exit, but its Close goes through that same override and is cancelled like any other. Under Mono this leaves the process half alive. The NotifyIcon is never disposed, so its icon can linger. I'll add an exiting field that the tray handler sets before calling Close, and have OnClosing return early when it is set. The handler will also dispose notifyIcon1 itself so the tray entry goes away. The title-bar button keeps its hide-to-tray behaviour. I'm also dropping the extra Hide call, since setting Visible to false already hides the form and the two together are redundant.

The repeated-Load problem comes from Mono raising Load again each time the handle is rebuilt, and toggling ShowInTaskbar is a likely trigger. Form1_Load does one-time setup: config initialisation and, probably through the path that shows "注册中...", subscribing to CallManager.CallStateRefresh, CallManager.IncomingCallNotification and pjsipRegistrar.Instance.AccountStateChanged. I'll use a loaded flag so the body runs once. As a second guard, each subscription will unsubscribe first and then resubscribe. That keeps the handler count at one even if the init path is reached some other way, such as re-registering. Removing a handler that was never added is harmless, so the extra removal costs nothing.

The incoming-call handler only sets txt_call_phone.Text and calls CallLog.UpdateSqlite inside the branch where contacts.lookup returns a non-empty name. Unknown callers are therefore invisible and unlogged. The fix is to let the contact name only decorate the number as "name (number)" and to do the display and logging for every call. The existing comment describes the old rule, so it has to change too.

Tests should cover a few cases. An incoming call from a number with no contact should set the number box to the bare number and write one "呼入" row. A known contact should still show the decorated form. Raising Load a second time should leave one subscription per event, so a single incoming call logs once. Tray Exit should end the process and remove the icon, while the title-bar close only hides the window.